On the stage screen, pressing the back button on the hero picker (opened from a stage description's attack button) closes the whole stage screen instead of just the picker. The player should land back on the stage screen showing that stage's description, and be able to open the picker again, choose a team and attack normally. The battle test should also cover this back-then-retry path, so the regression can't return unnoticed.

Today ChooseRoleWigets.CloseWiget(bool closeParent) closes the picker, and when closeParent is true it also closes ParentView if there is one and it isn't the picker itself. The back buttons pass true, so backing out of the picker also closes LevelView, the screen that opened it. Those callers probably want that screen kept or reopened, not closed. I'll make CloseWiget(bool) close only the picker, the same as the parameterless close, and update its summary to say the flag no longer does more. I considered changing the callers to pass false instead. But I'd have to check every back button that passes true, and a leftover one would bring the bug back. Making the overload harmless fixes them all at once. Whether any caller really relies on the parent closing still needs a look.

The test is where the fix gets pinned down. Attack gains an optional back step. After the picker lists its heroes, it taps the picker's "back". It then waits until either LevelView is gone or its LevelDescriptionView title reads "Stage 1-1", and asserts LevelView is still shown. Then it clicks "next" again and waits for the heroes to be listed again before picking the team. The existing stage test uses this path and still has to reach GameOverView with no "Exception" in the log. The wait condition also accepts LevelView being gone, so a closed screen ends the wait quickly and the following assert fails, instead of running into the 300 timeout.